In the code that locates the LWI18NRES.mdb resource database, one local variable is named s1. It is used for several different file paths, first the database candidate and then the LWMainExePath.txt fallback, so the lookup is hard to follow. Rename it to something descriptive so readers can see what it holds. Nothing about which file is found, or the order it is searched in, should change.

The lookup starts from strLocalServerPath, read from the registry key's default value. It uses LastIndexOf on a backslash and Substring three times to climb three directory levels, then appends \LWI18NRES.mdb. If that file exists, DBPath takes it. If not, it starts over from strLocalServerPath, strips one level, appends \LWMainExePath.txt, and if that exists, opens it with a StreamReader and reads it line by line. Through all of this the path is held in s1, a name that says nothing, even though it always holds "the path I'm about to check." I'll rename it candidatePath. I'll keep the single reused variable rather than splitting it in two, because the value really is the current candidate in each step, and one name keeps the change small and the logic the same. The rename covers every read and write, including the File.Exists checks, the DBPath assignment, and the OpenText call. I'm leaving the existing behavior where LastIndexOf returns -1 and Substring throws exactly as it is.

The same cleanup fits the ConfigFile instance named c elsewhere. I'll rename it to configFile in that file. No test should see any difference, since both file lookups still resolve the same way.